The interop code for the partial-backup option list, the string list and the phone model information list uses placeholder std struct names like pt, td, te, ti and rg. These say nothing about what each block of memory is, so the offset-based pointer casts are hard to review and easy to get wrong. Each container-related struct should carry a name that says which vector, holder or iterator it is.

Today each list wrapper casts the pointer at offset 4 of its object to one of these unnamed std structs and passes it to a helper. The option-list destructor resets a pt after freeing each item. GetStringListAt fills a te iterator from a td vector, advances it by nIndex and reads the element. The string-list and phone-model destructors clear a ti and reset an rg. All of these structs are empty and sized only through StructLayout, so layout and behavior do not depend on their names. That lets me rename them without changing the offsets or the byte math. I am picking names from the element type plus the role: PartialBackupOptionVectorHolder, OmsiStringVector, OmsiStringIterator, OmsiStringVectorHolder and PhoneModelInformationVectorHolder. Generic or templated wrappers would look tidier, but they would change what these signatures look like and I don't need that.

The renamed structs are declared in the std namespace file, so every caller and overload has to move together. That includes BeginIterator, EndIterator and GetElementCount on the string vector, the option-list accessors, and the allocator parameters in the phone-model and module-info helpers. I still need to look for leftover short-name uses elsewhere in the project. A build that fails on any stale reference is the main check. After that, a test should confirm that GetStringListAt, the list counts and the destructors behave exactly as they do now.